Context help on the OR form has problems. If the focused control has a name but no tag, and its parent carries the help tag, help crashes or shows nothing instead of the parent's topic. Opening it also builds the full FAQ help window and then throws it away unused. The help windows are never released after closing. Context help should open the right topic cheaply and clean up after itself.

In the context-help handler, the outer check passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is set. The inner branch, though, only checks that the control's Name is non-empty. A named control with a null Tag therefore takes the first branch. Convert.ToString turns that null into an empty file name, so help silently does nothing and the parent's tag is never used. If the control has no name, the else branch calls Parent.Tag.ToString(), which throws when Parent.Tag is null. I'll require Tag != null in the first condition and use Convert.ToString on the parent tag, so either null falls through cleanly.

The handler also constructs frmHelpShow with getAllFAQInfo() and then immediately reassigns f to a dt-based instance. That wastes the FAQ load and leaks a form. I'll build only the dt version. Both ShowDialog calls, here and in the FAQ method, leave the form undisposed, since modal forms aren't disposed on close. I'll dispose each after it returns. A test should pin down that a named but untagged control inside a tagged parent opens the parent's topics, split on '#'.